When a position uses the HDB-Z element type and calculates successfully, the 2D plan does not show the HDB-Z elements from its results. The HDB-Z branches of the plan code check element-type values that such a position never carries, so the HDB-Z drawing path is never taken. The plan should draw each element of the HDB-Z arrangement exactly once and show no stud rails, so that users see what was actually designed.

Today GeoPlan and ArrangementPlan gate their HDB-Z handling on HDBArt.Massivdiele_VS, and the rebuild path tests HDBArt.singleColumn. The request handling sets HDBArt.HDBZ when the user switches to HDB-Z, so these conditions are probably never true for a real HDB-Z position and the plan never draws from the HDB-Z results. InputAssignment and CalculationStrategyProvider have the same kind of fault: they key the steel shear head logic on Art9 and ETA instead of DURASteelShearHead. I want every one of these checks to compare against the value the position actually holds, HDBZ or DURASteelShearHead. Adding the old odd-named values as extra cases would only keep a mismatch alive that is unclear to read. The early returns stay as they are: no results or a status that is not OK still leave the plan empty.

The test should cover the whole path from input to drawing. A 600 x 600 mm column in a bottom plate with h = 300 mm, d = 250 mm, VEd = 2300 kN plus 10 %, HDB-Z under ETA should calculate with OK status. The plan should then hold 32 HdbZ PlanGraphic parts. Each element of the ETAResults arrangement must appear among their positions, and there must be no StudRailPlan. A separate kernel test should check that ETAD at 4500 kN offers VEdGreaterVRdmaxSwitchToSteelShearHead rather than the error.